The challenge-map round-trip test stops at the pin press. It never checks what happens when the pin opens the deck builder. A player who owns an encounter card and no companion should get the deck builder with only its encounter mode. Cancel on the pad should then bring them back to the challenge map, with the map's menu holding the selection again and the mode-select menu closed. This flow has no coverage today, so a regression in it could slip through unnoticed.

Today PostScoresTheRunAndGoesBackToTheChallengeMap ends with pressing the pin after the run is dealt back to the map. It asserts only that the press is accepted, so nothing confirms the deck builder opens, which modes it offers, or that backing out works. The test scaffolding builds a single companion mode and sets m_allModes to it alone. That fixture cannot express "encounter mode only". So the helper has to become generic: a Mode<T> that builds any DeckBuilderMode under the grid and returns it. CompanionMode then wraps it, and the builder's full mode list gets set elsewhere, probably including an encounter mode.

In the test itself I give the player an encounter card through Player.Instance.DeckCardSet.AddCard, with the "trap" prefab from CardTableScene.EncounterCardPrefab, much as the initial deck would. The player owns no companion. Then I press the pin. I wait until the deck builder's ModeSelectableGroup locks the selection. I assert that VisibleModes holds exactly one mode and that it is an EncounterDeckBuilderMode. That pins down the filtering, so the companion mode stays hidden when no companion is owned.

Next I press Action2 on the pad, which is Cancel. I wait for UIChallengeMapMenu's SelectableGroup to take the lock back. Then I assert that the active state is still GameState_ChallengeMap and that DeckBuilderSelectModeMenu is inactive. The waits are for locked groups, not fixed frames, because the deck builder's transitions run through its state machine and can take variable time.